The Japanese labels for two EXIF fields are wrong in the file list's metadata display. SensingMethod value 8 shows an area sensor instead of a color sequential linear sensor. Orientation values 2, 4, 5 and 7 swap horizontal and vertical flips. Users are being shown incorrect image information, so these labels need to match the EXIF specification.

The switch that handles the sensing method maps case 8 to "連続カラーエリアセンサー". In EXIF, value 8 is the color sequential linear sensor; the area variant is a different value. So that string should read "連続カラーリニアセンサー". The orientation switch has a similar mistake. Case 2 means a horizontal mirror, but the code calls it "上下反転". Case 4 is a vertical flip, and the code labels it "左右反転". Cases 5 and 7 are mirror-plus-rotation values, and they repeat the same mix-up by saying "上下反転" where "左右反転" belongs. Cases 1, 3, 6 and 8 are correct and I leave them as they are.

This is only a change to label text. The numeric mapping stays the same, so no other logic is affected. The default branch's label with the leading space is a separate issue that I am not touching here. A test should feed each orientation value from 1 to 8 and sensing method 8 through the formatter. It should then assert the exact returned strings, which locks the flip directions in place.